While a player drags a decoration over the playfield, the camera should show the grid as an overlay: a border around the field and the lines between cells. It should also tint each cell the dragged object is allowed to occupy. Nothing checks this behaviour today. A regression in the line positions, or tints that stay on screen after the drag, would go unnoticed. The wanted result is that a grid with both grid and area drawing turned on produces the correct screen-space lines. Tints for a dragged item should appear for one frame and be cleared once drawn.

The existing roof test builds a draggable bench by hand inside the `Roof` setup. It places a GameObject at (20, 20) and adds `MouseDispatcher`, `SharedData` with a fresh `Lot`, `DraggingController` and `Dragable`, then registers it as a Decoration item. It then simulates a drag by delivering `OnPress` and `OnDrag` through `UICamera.Deliver` and moving `Input.mousePosition` to the screen point of a world position. The overlay test I want needs exactly the same bench and the same drag. Copying six lines of setup and three lines of input would make the two tests drift apart. So I pull them into a `Bench()` builder and a `Drag(go, to)` helper, and have the roof test call them. The roof test's assertions stay as they are.

The new test attaches the overlay component, `GFieldRenderer`, to the object named "camera". It turns on `_drawGrid` and `_drawArea` on the grid controller through the `Set` helper. It gives the overlay a material built from a null shader, because the test only cares about the geometry the overlay computes, not real GL output. The first thing to pin down is that the overlay finds the active field, so `_cachedField` must be the same instance as `grid.gField`. I read private state through `FlowTests.Field`, as other tests already do.

For the lines, the field spans world x 0 to 200 and y 0 to 100. The expected count of vertex pairs is 4 border lines plus 9 inner column lines plus 4 inner row lines, which implies a 10 by 5 cell layout. I check that the list starts with the top edge and then the right edge, taken as pairs from the screen-space left-top and right-bottom corners. I also check that entries 8 and 9, the first inner column line, run vertically one tenth of the width in from the left. That fixes the order of the border segments and confirms the overlay stores screen points rather than world points.

The tints are the subtle part. The overlay probably collects quads for the dragged item's allowed cells during the frame and clears them after drawing in its post-render step. If it stays enabled, the test would always see an empty dictionary. So after `Drag` I disable the overlay for one frame and look at `_quads`. The green key, `new Color(0, 255, 0, 0.6f)`, should hold four vertices per entry in the bench's `GFieldItem.allowedCells`. The green component of 255 rather than 1 looks odd, but the key has to match whatever the overlay uses. Then I re-enable it, run one more frame, and assert the same dictionary instance is empty, which proves it is reused and cleared rather than replaced.

Other code has to support this. The overlay needs these private fields, and the grid controller needs the two draw flags. The drag path probably has to report allowed cells to the overlay each frame. I still need to check how the overlay locates the field and how tint colours are chosen.

One edge case is ordering. The drag must have taken effect before the disabled frame, and the roof test already shows that two frames suffice for `dragging` to turn true. Here only one frame runs after `Drag`, so I need to confirm the tints are produced on the first frame of a drag, or else adjust.